The class that holds per-axis segment data for the orthogonal compaction code has a meaningless name, J267. That makes the compaction steps and the layout candidate logic hard to read and review. The class should be renamed to something that says what it represents: the segments along one axis. Behaviour must not change.

J267 is constructed with a dimension index and an OrthogonalRepresentation. Its doc comment says it collapses chains along an axis into structure nodes, with edges that carry minimum separations and weights. In this file, two instances are built, with dimension 0 for horizontal and 1 for vertical, and passed to LayoutCandidate and m2s1. A name like AxisSegments states that role directly. Anything more ambitious, such as also renaming e26i, c26O or the interface methods vNiU and kNDd, would widen the change and mix concerns, so I am limiting this to the type.

This is a pure rename. Every reference has to follow: the class and its constructor, the F2By and F2B5 interfaces and their implementations, K269, the SweepLine nested type, and the local variables that hold instances. The F2B5 doc comment also mentions the old name and should read "AxisSegments location". There is no logic to test. The existing layout tests should pass unchanged, and a full build is what confirms that no J267 reference is left behind.